Several test classes each carry their own copy of the same helpers. One drives frames the way the player does, pumping the main event loop before each frame. Others post a received proto or just drain an event loop. The copies drift and clutter the tests. We want one shared definition so every test drives frames and delivers events identically.

Today AlertTests has a private static Frames(n). It drains ThreadPool.MainLoop with GetEvent/SendEvent until empty, then calls PlayerLoop.RunFrame, once per frame. It also has a private Post(id, proto) that queues a RecvProtoEvent on the main loop. DataTests and ActionTests hold identical copies. RecordTests has Frames with braces. SerialTests inlines the drain loop, and EventLoopTests has its own Pump(loop). Each copy is a chance to diverge from how GameManager.Update actually pumps.

I'll put Pump, Frames and Post in one static TestLoop class, with Frames built on Pump so the drain logic exists once. A `using static TestLoop` lets the existing Frames(...) and Post(...) calls compile unchanged. I prefer that over a shared base class, since the fixtures already use IClassFixture and IDisposable. SerialTests and EventLoopTests can call TestLoop.Pump directly. No behaviour should change, so the existing tests passing is the check.